In the War.UI talent buff setup, the talent level indices are first put into a local variable that exists only to be copied straight into `__buffConfigIndices`. This adds noise to the method. The assignment should read directly, with no change in behaviour.

Right now the method looks up `modeConfig.talentLevelIndices[warPlayer.currentUsedTalent]` and puts it in a local called `talentIndices`. On the very next line it copies that into `__buffConfigIndices`. Nothing else in this stretch uses the local, so it only adds a name to keep track of. I'll assign the lookup to `__buffConfigIndices` directly. The indexer is still evaluated once, so nothing changes at runtime: same value, same order, and the same out-of-range behaviour if `currentUsedTalent` is invalid. The `userInfo` null and count check that follows is left as it is.

Before removing `talentIndices`, I still need to confirm that nothing later in the method refers to it. If something does, it should use `__buffConfigIndices` instead. No other file depends on the local. A test only needs to pin down that `__buffConfigIndices` still holds the indices for the player's current talent after setup.